Code that opens alerts reaches the alert window singleton's dialogs in many different ways. This file goes through `spawnController.WindowBasic`, `WindowOverTroopsData` and `WindowOverItemData`, and uses `Explore.Inst`. Other screens use `alerts.basic`, `alertSection.basic`, `Open.alert_ok` and more. These paths don't line up with how `GUI_TownB_AlertWindowEx` now exposes its contents, or with the current `Explore` singleton accessor. Every call site should reach the basic, troops-over, item-over, confirm-buy and get-item alerts through the window's one real contents holder, and reach `Explore` through its standard instance property. Alerts must keep showing the same text and callbacks.

Right now every error or report in this file reaches into `SingletonBase<GUI_TownB_AlertWindowEx>.instance.spawnController`. It takes `WindowBasic` for server errors, the party-cost-over prompt, the helper and defense reports, the message count notice, `HideBasicAlert` and the raid errors. It takes `WindowOverTroopsData` and `WindowOverItemData` for the storage-over warnings. It also reads `Explore.Inst` in three places: creating the explore prefab on demand, the busy check that reports whether some overlay is active, and the startup check that hides home buttons while exploration is showing. The other screens I'm updating each use a different member on the same window (`allConvenience`, `alerts`, `alertSection`, `systemUI`, `Open`, `akAlert_StateAlert`, `alertWindow`). So the alert window exposes its dialogs through no single agreed path.

The window's contents are collected under `realContents`. It holds `alertBasicC`, `alertTroopsDataOver`, `alertItemDataOver`, `alertConfirmBuy` and `alertGatItem`. I'll point every lookup here at those. The types stay the same: `GUI_TownB_AlertBasic`, `GUI_TownB_AlertTroopsDataOver` and `GUI_TownB_AlertItemDataOver`. That means local variables, method calls (`show`, `showServerCommonError`, `showPartyCostOver`, `hide`) and callbacks need no other edits. For `Explore`, the accessor I'll use is `Instance`. I'll keep the null-check-then-`setupPrefab<Explore>()` pattern so the prefab is still created lazily.

I could add a small helper in this class that returns the basic alert, which would cut the repeated chain. I'm not doing that. The other files all write the full `realContents.alertBasicC` path inline, and a local helper here would create yet another path, which is the very thing this work removes. The spelling `alertGatItem` looks odd, but that is the field's name, so the get-item call site elsewhere has to use it as is.

Edge cases: this file reads the singleton as `instance`, while some other files use `Instance`. I'm leaving that alone because only the member after it is in question. The troops and item storage-over paths still branch on `SingletonBase<Load>.instance` and `isCheckStoreOverTroopsData` to decide whether to show at once or wait. Only the alert object they fetch changes. In the raid `BOSSINFO_NOT_FOUND` branch, `callback(false)` still runs before the alert, and the dismiss callback still hides `cntZindaido`. In the helper report, the alert's background is still resized after `show`. I need to check that the resize code reads the same object through the new path rather than the old controller.

Every other file that uses the old members has to switch over as well. Several are already listed: raid comeback, stamina purchase, the tutorial formation check, raid rewards, factory and product confirmation, ranking search, and the troops/item storage gate. I should search the project for any remaining `spawnController`, `alerts.`, `alertSection`, `Open.alert_ok`, `systemUI.detailsObject` and `Explore.Inst` references. Otherwise the build will break or an alert will end up wired to the wrong object.

For tests, I'd drive a failing server response through the explore entry and check that the basic alert shows with the explore code. I'd also check that a successful response creates `Explore` once and calls `Show`. The busy check should return true while exploration is showing. `HideBasicAlert` should hide the same window that the report methods opened. With storage over the limit, the troops alert should appear at once when `Load` is absent or not checking storage, and wait otherwise.